Across the import and browse screens, the step that fills the DataCzas editor for the selected row first copies the value into a throwaway local with an inconsistent, odd name (DataCzasvalue, val294, V_58 and so on). This is noise that makes these repeated blocks harder to read and compare. It should read as one plain statement everywhere, with no change in behaviour.

Today, when the selected row is refreshed, the code sets ReadOnly on the TAB_Powiaz_PM_LP DataCzas editor from executionControl.IsSelectMode. It then reads tableTAB_Powiaz_PM_LP.DataCzas into a System.DateTime local and passes that local to SetValueIfDifferent. The local is used once and nowhere else, so I can pass the field straight to SetValueIfDifferent. The same pattern shows up in the sibling import and browse screens and in the row classes, each with its own name for the temporary, so I want to clean them all the same way. Where a site casts to System.DateTime, I keep the cast and just move it inline.

The behaviour should stay identical. DataCzas is read exactly once in both forms, and its evaluation still comes after the ReadOnly assignment, so the order holds. One thing I need to check is whether any of these names (the local called DataCzas, for example) is referenced later in its method. Most sit right before a closing brace, though in the row classes `Visible = true` follows, so I'll still confirm each one. Nothing new needs a test. An existing check that the DataCzas editor shows the row's value and follows select mode should pass unchanged.